The info window stores the subpart ids of its two text parts, the current description and the feedback string, in fields that nothing ever reads again. The same leftover id fields sit in other play windows too. They clutter the classes and suggest the subparts are looked up later when they are not. The window should look and behave exactly as it does now, with the dead state gone.

InfoWindowClass draws a dark strip, then adds two TextPartClass subparts. The left one shows game.EditObj.CurrentDescript in regular Arial 12 and the right one shows game.EditObj.FeedBackString in bold, each about half the width. The ids that AddSubPart returns go into TextId and FeedBackId. As far as I can tell, no click or refresh logic in this class uses them. The window rebuilds its parts on every refresh, so a stored id would never be needed for an update. The simplest fix is to delete both fields and call AddSubPart without keeping its return value. A helper like the AddText used elsewhere doesn't fit here: both parts use Arial 12 on one 20-pixel row, and the feedback part is bold and centred. Folding them into a generic text helper would probably change how they look, so I leave the calls as they are.

The same cleanup goes into the other windows in this pass: HexTextId, HexText2Id and InfoListId in PlayMainWindowClass, and TitleId in OrderWindowClass. Ids that a click handler still matches, such as MiniMapId and SFButtonId, must stay. Before deleting each field I still need to search the project to confirm nothing outside the class uses it. To check the result, the window should still build, and after a refresh it should show the description on the left and the feedback on the right at the same places and in the same fonts.